When the bar graph auto-scales (Maximum of zero or less), one NaN or infinite sample in either series breaks the scale for every bar. Auto-scaling should use only the finite values, so that one bad reading cannot wreck the whole chart.

When Maximum is zero or less, the code starts max at 0 and folds Math.Max over the primary series and, if present, the secondary series. Math.Max returns NaN as soon as either argument is NaN, so one NaN sample makes max NaN. The following max <= 0 check is false for NaN, so the fallback to 1 never runs, and NaN becomes the scale. A positive infinity makes max infinite, which would probably shrink every finite bar to nothing. A negative infinity does no harm, because Math.Max against the starting 0 keeps 0.

The fix is to skip non-finite values while folding, using double.IsFinite, in both loops. I keep the existing all-zero fallback, so a series that is entirely NaN or infinite falls back to 1 like empty data. Cleaning the input up front would touch more code than needed. An explicit positive Maximum is not affected. How a non-finite sample itself is drawn still needs a look. Tests should check three cases: a NaN next to finite values scales to the largest finite value, a +∞ in the secondary series is ignored, and all-NaN data scales to 1.